The login notice shows up late, because it is only requested once the full set of controllers has started up. It should be fetched during the quick early startup, so the notice is ready when the player first reaches the login screen.

Right now the quick initialization sets up only the player controller, loaded from file, and the network engine. The notice controller is created and its RequestNotice call is made inside InitializeFull, next to the timer, shop, pet, task and dungeon controllers. So the notice request waits for the full phase, behind the timer and shop controllers. That is too late for a notice that belongs at login. The simplest fix is to move both the construction and the RequestNotice call into the quick phase, placed after the network engine exists, since the request probably goes out over the network. I'll also update the class comment so it lists the notice among the quick items.

I still need to check a few things. Does NoticeController's constructor or RequestNotice depend on anything InitializeFull sets up, such as timerController or shopController? Is there any path that calls InitializeFull without first calling the quick phase, which would leave noticeController null? A test should confirm that noticeController is non-null and has sent its request after the quick phase alone, and that the full phase no longer creates it a second time.